Several private fields that hold PlayerPrefs key strings have misspelled names. In the time manager they are dateTimeDataPlayerPreabsKey and isShowADButtonPlayerPrefabsKey, which confuses PlayerPrefs with prefabs. In the skin item the field is skinPlayerPrefbsKey. The typos make the code harder to search and read, and they sit next to correctly spelled fields such as continueLoginDaysPlayerPrefsKey. The field names should follow one consistent "PlayerPrefsKey" spelling. The stored key strings themselves ("DATETIMEDATA", "ISSHOWADBUTTON", "USESKIN") must not change, so existing saved data keeps loading.

In TimeManager, three private string fields hold PlayerPrefs keys. continueLoginDaysPlayerPrefsKey is spelled correctly. The other two, dateTimeDataPlayerPreabsKey and isShowADButtonPlayerPrefabsKey, are not. SaveDateTimeData and LoadDateTimeData use the first for SetInt, HasKey and GetInt. LoadADButtonIsShow and SaveADButtonIsShow use the second the same way. SkinItem has the same problem with skinPlayerPrefbsKey in GetUseSkin. This is not a behaviour bug, just naming noise. "Prefabs" is a separate Unity concept, so the name misleads readers, and a search for "PlayerPrefsKey" misses these fields.

I'm renaming each field to the consistent form: dateTimeDataPlayerPrefsKey, isShowADButtonPlayerPrefsKey and skinPlayerPrefsKey. I'm leaving the string values alone on purpose. PlayerPrefs looks data up by the string, not the field name, so the values "DATETIMEDATA", "ISSHOWADBUTTON" and "USESKIN" have to stay exactly as they are. If they changed, every existing player would silently fall into the else branches and lose their saved date, ad-button flag and selected skin. I'm not pulling the keys into a shared constants class. That would be a bigger restructuring than a spelling fix needs.

The fields are private, so every reference should be inside the owning class. I update each HasKey, GetInt and SetInt call that uses them, and the compiler will flag any I miss. SkinItem's key "USESKIN" is probably also read or written elsewhere under a different field name, and that still needs a look, but those places use the literal value, which stays the same. The test to pin down is a round trip: save values under the old build's data, then load with the renamed fields and get the same login date, ad-button state and skin ID.